When adding a new integral gift, the suggested next number is wrong once existing numbers reach two digits. The highest is picked by comparing numbers as text, so with "9" and "10" it suggests 10 instead of 11. The suggestion should follow the real numeric maximum.

The gift numbering code takes the list from IntegralManager.Instance.GetIntegralGiftsModelList() and orders it descending on v_no. That property is a string, so the order is lexical: "9" beats "10", and the next number comes out as 10, which clashes with an existing gift. I want the ordering key to be the integer value of v_no, so the true maximum is picked and the next number becomes 11. Sibling screens for departments, units, hand types and so on are getting the same fix, and they use ConvertStringToInt. Here I inline int.TryParse inside the lambda, mapping non-numeric values to 0. That seems the closest match to what the helper probably does, but I should check that it also treats null or non-numeric input as 0.

Non-numeric v_no values now sort as 0, so they no longer reach the top over a real number. If every entry is non-numeric, tempNo stays 0 and the suggestion is 1, as the comment already describes. A test should cover "9" and "10" suggesting 11, a mix of numeric and non-numeric values, and an all-non-numeric list suggesting 1.